When a scene holds child scenes, clicking an element that belongs to a child scene does nothing. That element never gets the click, so it never starts dragging. Nested scenes should forward clicks so their draggable elements react to a press and the drag that follows, just like top-level elements.

Right now WarnElementsOfClick only goes through the scene's own Elements. For each one it sets IsDragging from CanDrag and calls Click. Elements inside ChildScenes are never visited, so a draggable element in a child scene never has IsDragging set. The drag that follows therefore does nothing for it. I want the click to recurse into each child scene. I'll mirror the filtering that probably already exists for other events: skip null children, and don't forward anything while a ModalElement is set on the parent, so a modal dialog still blocks the content underneath. How the drag itself reaches children still needs a look. The test assumes WarnElementsOfDrag already forwards to ChildScenes, and only needs the click to arm the element.

The test should build a parent scene with one child. The child holds a 10×10 DragProbe with CanDrag set. The test clicks at (5,5), inside the probe, then drags to (30,30). It asserts that exactly one drag reached the probe. That pins down the full path from click to drag through a child scene. A modal-blocking case could be a second test later.